The animation editor lets me draw shapes and move or stretch existing event bars on the timeline, but there is no way to attach a new event to a shape, and no way to change an event's settings once it exists. I want an Events menu that lists every registered shape event, grouped by category, and adds the chosen one to the selected shape after its settings are confirmed. Double-clicking a bar should reopen that event for editing. Cancelling either dialog must leave the shape's stored events exactly as they were.

Today the main form builds a menu strip with File, Edit and Draw, and below the canvas a timeline made of a ruler and _DrawTrackControl. The only timeline handler is DrawTrackControl_TrackItemChanged, which copies the new bar bounds into the event's Delay and Duration and calls SaveEvents on the track. Events can be shown and retimed, but nothing creates them or opens their settings, so the whole event system is out of reach from the window.

For the menu I want to build it from the registry rather than hard-code entries. MediaGlobals.RegisteredShapeEvents gives each event's Category, Caption and Type. I make one submenu per category, keyed by Name so a second event in the same group finds the existing submenu through DropDownItems, and one item per event. I copy info.Type into a local before the lambda so each item clearly keeps its own type.

Adding an event needs a target. I take the first SelectionLayer in _DrawEditorControl.Selection with any selected oids and use its first oid. With nothing selected the command simply does nothing. The instance comes from MediaGlobals.CreateEventInstance(type, layer, oid), so it is tied to the shape before the dialog shows it. Only on OK do I load the shape's events with AnimatorTrackItem.LoadShapeEvents, append the new one, position the layer with Go(oid), write them back with SaveShapeEvents and call CancelFilter. Then I rebuild the timeline through ShowShapeEvents so the new bar appears. Saving only after OK means a cancelled add leaves no trace.

Editing goes through one EditEvent method. Change-property, clip-region, star-field, area-guide and polygon-guide events have their own GlobalEditors forms with EnterDialog, so I use those and treat DialogResult.OK as success. Whether each of those forms leaves the event untouched on cancel still needs a look, because I rely on that. EventAnimate gets a property grid over Support.EventAnimateAdapter, and any other event gets a property grid on itself. A PropertyGrid writes changes at once, so to honour Cancel I snapshot the event with SaveToStream into a MemoryStream before the dialog opens. On anything but OK I rewind the stream and LoadFromStream. That is simpler than cloning each event type, and the events already know how to serialise themselves. The grid dialog is a plain Form with OK and Cancel set as the accept and cancel buttons. The grid is added before the button panel so the buttons dock below it, and the title comes from GetShapeEventCaption.

For reopening I subscribe to the track control's TrackItemDblClick. It runs EditEvent on e.Track.Event, and on OK it calls SaveEvents and Repaint, matching how the retiming handler already stores changes through the track. Editing may change the bar's timing, so the repaint matters.

A test should open the form, put a shape on the canvas layer and select it, then drive the modal dialogs. Because ShowDialog blocks, a helper can hook Application.Idle, find the newly visible form, act on it and press its OK or Cancel button. It should check that the "E&vents" menu has the category submenus, that OK stores exactly one more event on the shape, and that Cancel stores nothing. It should also check that reopening a bar and cancelling leaves its settings unchanged, while OK persists the edit.